In the Choose Columns dialog, changes take effect on the diagnostics sheet's column lists immediately, even if the user presses Cancel or closes the window. Reordering or hiding columns and then backing out should leave the diagnostics view exactly as it was. Edits should only be applied when the user confirms with OK, as users expect from a dialog.

The constructor of frmChooseColumns stores the caller's llCols directly in llItems. The ucDiagList controls are built over llItems, so every reorder or toggle edits the caller's lists in place. Because of that, Cancel cannot undo anything: the sheet already holds the edited state. btnDefault_Click has the same effect, since it rebuilds the controls over llItems and calls ReturnToDefault, which writes the defaults into those same shared lists.

The fix is for llItems to hold copies. I build a new outer list and copy each inner List<string>. A shallow copy of the outer list alone is not enough, because the inner lists are what the controls change. The strings themselves don't change, so copying them is not needed. llDefault stays a reference, because the dialog reads it and does not write to it. Default and all other edits then act only on the copies. I still need to check that the caller uses GetColumns' result only on OK and does nothing with it on Cancel. A test should open the dialog, reorder, press Default, cancel, and check that the original lists are unchanged. It should also check that OK returns the edited copies.